When an owner edits a car's details and taps "Save changes", the app behaves as if the save worked even when the server answers that it did not save anything. The owner sees the success flow, the page closes, and the vehicle list is refreshed as though the edit landed. The edit is really lost with no sign of it. A save the server does not confirm should leave the owner on the edit page, with no success message, so they can see it did not go through and try again.

In the edit-vehicle command, the result of Context.VehicleService.EditVehicle is stored in response and then never checked. The code goes straight on to GetMyVehicles, replaces the cached MyVehicle with the server's copy, and carries on into the success path. So a null response, a non-zero SuccessCode, or a Data of false all end the same way as a real success. Nothing stops the refresh or the success message when the server says the edit was not saved.

The fix is an early exit right after the call. If the response is null, or SuccessCode is not 0, or Data is false, I call Context.HideLoading and return. That leaves the loading state cleared and the page open, and skips the refresh and the message. I could show an error dialog here instead, but the wanted outcome is only that a failure is not reported as saved. Staying quiet on the open page keeps the fix small. I check all three conditions because any one of them means the server did not confirm the save.

The test walks an owner into the car-details page from a CAR-ACT push, picks the odometer range, and saves, with "POST vehicle/edit" answering false. It checks that the edit request really went out with "V-9" in the body, that no dialog appeared, and that AddVehicleInfoPage is still showing. That covers the case where the server replies but Data is false.